A board with no possible move is only shuffled at the end of a swap turn, and the check runs at that instant. A board that goes dead any other way, such as after a spell or booster, probably stays stuck until the lose timer runs out. Shuffling also retries by asking for a possible move straight after replacing candies, before the new ones have settled. Separately, the per-turn match count should start from zero for every swap, so a drag scores the same as two taps. Any settled board without a move should be reshuffled until a move exists.

Right now the only way to reach `Shuffle` is the tail of `EndTurn`. It clears `readyFrame`, then calls `Shuffle` if `IsReady()` holds and `HasPossibleMove()` fails. `Shuffle` makes up to ten passes. Each pass kills every candy whose cell `CanShuffle()` and that `ReplaceOnShuffle()`, puts in a random-colour normal candy, and stops early once `HasPossibleMove()` is true. So a dead board is never noticed unless a swap turn has just ended. The checks inside `Shuffle` also run against candies that were only just added and may not have settled, so both the early stop and the ten-pass cap are judged on a board that is still in motion.

I am moving the check into the settled-board step, as an `else` branch beside the existing `EndTurn` call. Whenever that step runs without ending a turn and the board has no move, the board is shuffled. `Shuffle` shrinks to one replacement pass followed by `ResetLoseTimer`. If that pass still leaves no move, the next settled check catches it and shuffles again, so the retry always sees a settled board. The fixed cap goes away. `EndTurn` keeps chocolate, moving jellies, the tutorial and the generator queue, and loses the shuffle and the `readyFrame` reset. I would rather not keep a shuffle call in both places, because the new branch covers the case too. I still need to confirm that nothing else depended on that `readyFrame` reset.

In the swap code, `matchesThisTurn = 0` moves ahead of the `ClearCell`/`SetCell` calls. Placing the swapped candies probably counts matches already, so resetting the count afterwards lets the last turn's count leak into this one. Tests should check that a drag and a tap swap each score `normalCandyKill` per line and each count as one move. Several existing tests paint boards that may now have no move and would shuffle on their own. Those boards need an extra painted cell so a move survives.